When the Excel add-in publishes a workbook's report to the portal, the web report is created exactly as if it were an ERP report. It is marked as sourced from the Tiger query engine, its scheduled tasks are Tiger refresh jobs, and it gets no filter fields. As a result the published report never pulls its data from the workbook's backup, and it cannot be filtered. A workbook report should be tied to its workbook and refreshed from it, both right after publishing and on schedule. Its columns should also be available as filter fields. Reports published for the ERP should behave as they do today.

Today the create-report handler always builds the WebReports row with Source set to TigerDataQueryEngineSQL and DataStatus set to Outdated. Every scheduled task it creates uses JobClassType TigerDataRefresh. The request carries nothing that says which workbook a report came from, so the handler cannot tell an add-in publish from an ERP one. The wizard helper's PublishReport sends only folder, name, template, type and empty authorities and tasks. I'll add an optional WorkbookId to the command and have the helper pass the container's workbook id. Leaving it null keeps the ERP path unchanged.

The nullable id then drives everything. With a value, Source becomes TemplateFile and the job type becomes ExcelDataRefresh. Without one, both stay at their current Tiger values. I compute the job type once and reuse it for both the scheduled tasks and the first refresh. That way the two cannot drift apart. I also store WorkbookId on the report row, which probably needs the entity and table to carry that column; I'll check that.

Filter fields come from the add-in's report. The template is a NavQueryTable or a NavPivotTable, and each has a ReportId pointing at the QDM_XLSMART row. If that is present and a workbook id was given, I read the columns with ExcelReports.GetColumnsAsync. I insert one QDMXlSmartFilter per column under the new web report's id, so the filter table's ReportId now means the web report. Column names are stored bracketed, like [Firma], so I strip the brackets and trim before using the name as both Name and Caption. The repository needs an InsertFilterAsync for this. FieldType is left at its default, which may need revisiting. If the template is some other type, there is no add-in report id, so I skip the filter fields rather than failing.

The first refresh has to happen after _uow.Commit(). Otherwise a refresh job could run before the report and its filters are visible. I publish a WebReportCreated notification with a fresh job key and the job type, which mirrors what UpdateWebReportCommand does. It fires only for workbook reports; ERP reports keep today's behaviour of waiting for their schedule. A handler for WebReportCreated is still needed, and it presumably triggers the job through the scheduler.

For tests, the existing refresh test should also assert that a report without a workbook keeps Source TigerDataQueryEngineSQL and its task keeps TigerDataRefresh. The add-in integration test should seed a QDM_XLSMART row with report SQL and two bracketed columns, then publish with the workbook id. It should check that the report is refreshed from that query and that Firma and Unvan appear as filter fields. Publishing the same report twice should still be refused, and the report should still be listable and deletable afterwards.